On the transfers page, after I pick a colleague other than the default and add a transfer for them, returning to the page shows the wrong colleague selected, and the new transfer does not appear in the list. The page should keep the colleague I picked and show their transfers as they now are after adding or editing one. The days-off page has the same problem.

Right now, OnNavigatedFrom calls ZagruzkalistPicker1 before opening NewPerevod, and before opening EditPerevod when PerevodilistPickerObnovlenie2 is not empty. Clearing the picker items also reloads the list through SelectionChanged, so the user's choice is probably lost before the other page even opens. Then, on the way back, OnNavigatedTo assigns ViborPerevod to listPicker1.SelectedItem whenever the picker has a selection. On a return, ViborPerevod holds the address of the page that was opened, not a colleague. Also, nothing re-reads the transfers file after NewPerevod or EditPerevod writes to it, so the list goes stale.

I will remove both reloads from OnNavigatedFrom. In OnNavigatedTo, I will apply the stored name only when NavigationMode is not Back. On Back, I will call ZagruzkaListBox1 so the list is read again for whoever is still picked. I do not reload the picker, because these pages probably do not change the colleague names. The hand-off to MainPage stays the same. The days-off page gets the same treatment. A test should pick Александр, add a transfer, and then check two things: the picker still shows Александр, and the new entry ("Дневной - Бригада № 1") is listed.